The Connect dialog fills its fields from the saved settings (device name, COM port, IP address, UDP port), but a successful connection never updates those settings. Users therefore retype the same address or port every time they connect. After a connection succeeds, the dialog should open with the values that were used. A serial connection should remember its COM port. A network connection should remember its address, port and device name. A failed attempt should leave the earlier saved values unchanged, so the dialog never offers something that did not work.

Today the dialog reads its initial values from My.Settings. The existing dialog test shows this: with DeviceName, ComPort, ipAddress and UdpPort preset, the fields come up as "lab-unit|COM5|127.0.0.9|50123". The other direction is missing. When frmMain's connect succeeds, it sets lblInfo and ConnectToSlave to YellowGreen and changes the button text to "Disconnect", but it does not store what was used. Any value the user typed is lost once the dialog closes.

I will do the saving in that success branch of frmMain, next to the button update, and read from the dialog's selections. If the connection method is Serial_COM, I store selectedComPort. Otherwise I store selectedIPAddress, selectedEthPort and the text of txtName. I could save when the user presses OK in the dialog, but at that point nobody knows whether the device will answer. Saving only after a confirmed connection also covers the "keep nothing on failure" requirement. I store only the fields that belong to the method actually used, so a serial connect does not wipe the remembered IP details, and the reverse holds too. One case is uneven: the device name is kept only on the network path. That fits the name being an Ethernet-side field, but I should check that the dialog uses it that way.

This has a side effect on the tests. Connecting now writes My.Settings.Default, which every test shares. Any test that connects successfully would leave values behind, and those values would change what later tests see in the dialog. Until now only the dialog test wrapped its settings in a Try/Finally. I will move the snapshot to the class: a settings field, plus a saved array filled at construction with DeviceName, ComPort, ipAddress and UdpPort. Dispose, which runs after each test, writes them back. saved has to be declared after settings, because its initializer reads from settings. With the restore in Dispose, the Try/Finally in the dialog test is no longer needed, and its assertions can sit inline.

The new test needs to pin down three things. First, after a successful IP connect and a disconnect, an IP attempt to a peer that never replies gives exactly {"No response from device"}. After that, the dialog still shows 127.0.0.1 and the working device's port, not the silent peer's port. Second, a serial connect on COM8 works; it goes through a Pty bridged to the same device port. After disconnecting, the dialog shows the earlier IP and port unchanged and COM8 in the combo box. That one check confirms both that serial saves only the COM port and that the IP values survive. Third, the readFields step has to read the fields without changing anything, so the earlier assertion only checks the prefix of the IP and port. The COM field at that point depends on whatever the machine's saved settings held.

I still need to confirm two things. One is how the Connect helper ends a dialog when the action does not press anything, because the read-only pass depends on it. The other is whether restoring the settings from an Object array assigns back cleanly under the project's Option Strict setting. I am probably relying on the implicit conversions already used in the dialog test's Finally block.

I am not adding My.Settings.Save here. Persisting between runs is presumably handled wherever the application already saves its settings; that still needs a look.